In VarFilesEncoder, the local that holds the result of DowngradedMode(envPm) is called `text`. That name says nothing about what the value is, so the DRIVE_SUP / DRIVE_LESS branches are harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

When DowngradedCom(envPm) is true, this block calls DowngradedMode(envPm) and stores the string in a local named `text`. It then compares that local against "DRIVE_SUP" and "DRIVE_LESS". Each branch sets length from fileData.Length, takes content.Count, and in the DRIVE_SUP branch can set result to true. A reader has to look up DowngradedMode to learn that `text` is a mode value. The nearby comment says the check is against the number of elements, not TotalBytesSize, and the vague name makes that harder to follow. I'm renaming the local to downgradedMode to match the function that produces it.

This is a pure rename within one method, so the only edits are the declaration and its two comparisons. No other reference to this local exists, and the method's other uses of `length`, `count` and `result` stay as they are. I could refactor the if/else chain into a switch, but that reaches past readability, so I'm leaving the structure alone. Behaviour doesn't change, so no new test is needed. Any existing tests on this path should still pass for both modes and for the case where DowngradedCom is false.